Judged scores can come out below a pass mark, so a finished game can still get a poor review. I want every score (flavor, presentation, originality) and the aggregate to read at least 0.6, so judging always feels encouraging. The test should reflect this rule.

The test currently asserts that the aggregate equals the mean of the three category scores to two places, and it only checks that flavor is at least 0.6. Once every category and the aggregate is held to at least 0.6, that exact equality no longer holds. If a raw category falls below 0.6, it reads as 0.6, while the aggregate is taken as the mean of the values before the floor and then floored itself. So the aggregate can differ from the mean of the floored readings. I don't want to reproduce the Score math inside the test, so I relax the check to properties that must stay true.

Those properties are that the aggregate lies between 0.6 and the highest category reading, and that the lowest of the three categories is at least 0.6. The upper bound holds because the raw mean never exceeds the largest raw value, and the largest reading is at least that value. The upper bound also covers the edge case where every raw score is low and all readings sit at 0.6. The same-instance check on Model.instance.score stays as it is. The floor itself is probably applied in Score, and I still need to look at that code.